Building a legacy connection string from an ODBC DSN throws when the DSN's registry key has no Database value, for example a SQL Server DSN that has only a Driver and a Server. The wanted result is an empty connection string and empty provider, not a crash.

The builder opens the DSN key under Software\ODBC\ODBC.ini and calls ToString() directly on GetValue("Driver"), GetValue("Server") and GetValue("Database"). GetValue returns null when a value is missing, so a DSN with no default database throws a NullReferenceException before the existing check that dbName and dbServer are both non-empty can run. I mean to wrap each read in DataConvert.ToString, which probably turns null into an empty string. That lets the existing empty-value check do its job, so I don't need a separate null guard at each call site. Driver gets the same treatment for consistency.

The test writes a DSN key called "No database" with Driver SQLSRV32.DLL and Server SRV1 but no Database. It then calls BuildLegacyVersion7ConnectionString with NTAuth and expects an empty string back, with an empty provider out value.